When Job Activity runs after Customer Payments and Purchases Detail in the same session, it can leave a job out: Purchases Detail overwrites the shared sorted job list with jobs in the order it meets them. I want every job reported, and a regression test for issue 40. That test needs to run on an altered copy of the sample data.

The Purchases Detail report keeps its own list of jobs and adds each job it meets in the order it meets them. Today it writes those jobs into JobUID, JobCode and JobName, the shared arrays that Customer Payments has already filled with a sorted list. Job Activity then searches that list and assumes it is sorted, so it misses J100. I am moving Purchases Detail onto its own Indp_ arrays. I am also dropping its reset of FullJobsHaveBeenRead, since it no longer touches the shared list.

The test has to add a job, J300, cloned from the third entry in the sample data's Job.json, and put it on bill 00000009. InventoryTests already has a private OnACopy helper that serves the sample data from a copy on its own port. I am moving that helper into Harness and giving it an optional change callback that edits the copy's sample folder before the server starts. The port is still restored in a Finally block. The test runs the three reports in order on the altered copy and checks that the Job totals hold three figures.